The MaterialDialog.Builder list-item bindings cannot be built or used right now. The itemsCallbackMultiChoice, itemsCallbackSingleChoice, itemsColor, itemsColorAttr, itemsColorRes, itemsDisabledIndices, itemsGravity, itemsIds (both overloads) and itemsLongCallback wrappers depend on cached per-method state that does not exist. Builder also has no managed KeyListener method, even though Java overrides expect one. An app should be able to chain all of these calls, ending with KeyListener, on one builder. Each value or callback must reach the Java builder unchanged, and each call must return the same managed builder.

Each binding method in this part of Builder follows the same pattern. Take ItemsCallbackSingleChoice, ItemsColor, ItemsIds and ItemsLongCallback as examples. On first use, the method looks up a Java method ID into a static id_ field. It then packs its arguments into a stackalloc'd JValue array. If the runtime type is ThresholdType, it calls the Java method virtually. Otherwise it calls it non-virtually through ThresholdClass. It wraps the returned handle with GetObject, and it keeps the arguments alive until the call finishes. The overridable methods also have a Get…Handler that caches a connector delegate in a static cb_ field. Java uses that delegate to reach managed overrides.

The problem is that none of the static id_ and cb_ fields these members read and write is declared in this class. So the wrappers and handlers refer to names that do not exist. The keyListener handler has the same kind of gap. Its native callback ends in __this.KeyListener (p0), but Builder has no KeyListener method. An app that chains .KeyListener (new Keys ()) onto the builder therefore has nothing to call.

My fix is to declare every missing static field next to the member that uses it, with the name that member already uses. The IntPtr id_ fields go just above their wrapper methods. The Delegate cb_ fields go just above their Get…Handler methods. I am not rewriting the wrappers to look up method IDs inline on every call. That would break the lazy caching pattern the rest of the class relies on, and it would repeat JNI lookups on every chained call. Each overload needs its own field, because a single shared field would mix up two different Java signatures. So itemsIds (I) and itemsIds ([I) get separate fields, id_itemsIds_I and id_itemsIds_arrayI.

For KeyListener I will write the wrapper the same way as ItemsLongCallback, since both take one Java object and return the builder. It is public virtual and takes an IDialogInterfaceOnKeyListener. Its Register attribute gives "keyListener", the JNI signature returning MaterialDialog$Builder, and the connector name the existing handler already has. This lets Java-side overrides route back through GetKeyListener_…Handler. It caches its method ID in id_keyListener_…, makes the virtual-or-nonvirtual call on ThresholdType, and calls GC.KeepAlive (p0) so the listener stays alive for the whole JNI call.

I need to think about a few edge cases. On the subclass path, the method ID is looked up on every call through ThresholdClass and is not cached. That matches the sibling methods, so I will leave it. A null listener is probably passed through JValue as a null handle, and Java decides what to do with it. This layer adds no checks, just as ItemsColor and ItemsColorRes pass their ints through unchecked. The class_ref, ThresholdClass and ThresholdType members used here come from the other part of the partial Builder, which declares them. I should check that no second declaration of these fields or of KeyListener exists elsewhere in the project, because that would cause a duplicate-member error.

Tests should check two things for each method: that it returns the same builder instance, and that the Java side holds exactly what was passed. That covers the multi-choice indices and callback, the single-choice index and callback, and the three colour ints without changes. It also covers disabled indices, ItemsGravity mapping to the matching Java constant, and both ItemsIds overloads. Finally it covers the long-press callback, and a KeyListener test showing the listener's Java object is stored on the builder.